The 3D view test job only has an upper and a lower main bar in its section file, so nothing checks that frm3D also builds pipes for mid bars and transmit bars. The job should carry one bar of each kind, including a transmit bar off the beam centreline, and the test should confirm each kind produces its own geometry. Loading the form has to read bend allowances from the shipped BaseInfo.xml. It also has to leave that shared setting as it was for other tests. When frm3D shows an error box, the failure should report its text.

The fixture writes A.Footing.xml with two D13 PointObjects, one on "UpperMainBar" at y −50 and one on "LowerMainBar" at y −550, both at x 0. It creates an Rbf whose CurrentJobFolder is the temp job, shows frm3D with a timer guard that closes any message box and records its text, and then asserts that no message appeared. The beam test counts the GL buffers per name: two each for UpperMainBar and LowerMainBar (body quads plus end caps), and 24×4×6 floats for a pipe body. No "MidBar" or "TransmitBar" layer ever appears, so those paths never run.

I'll widen the bar loop to carry an x as well as a y. I'll add a MidBar at (0, −300) and a TransmitBar at (150, −650), so the transmit bar also exercises a horizontal offset from the unit line. In the beam test I'll assert exactly two buffers named "MidBar" and two named "TransmitBar", matching the two already asserted for the main bars. I'll leave the stirrup and base bar counts alone. The class summary changes to say the section has one bar of each kind.

With those bars in the section, the unit's parts table reads bend allowances from the settings copy of BaseInfo.xml. The temp job has none. I'd rather not write a hand-made BaseInfo into the temp folder, as the frmSummary test does, because I want the real shipped allowances. So I'll point rbf.BaseInfoFileName at the BaseInfo.xml beside the test assembly, in AppDomain.CurrentDomain.BaseDirectory, just before the form loads.

BaseInfoFileName is shared state, so changing it has two consequences. First, the class joins the "AppData" collection, which frmFooting's tests also use, so xUnit won't run it in parallel with the other tests in that collection. Second, I save the previous value and put it back right after the guard stops, before the assert, so a failing form still leaves it restored. This doesn't cover an exception thrown from Show itself. The load runs inside the guarded area, and the tests already expect it not to throw, so I accept that.

If BaseInfo or the new bar kinds do make frm3D show an error box, the bare Assert.Null(message) only says the value wasn't null. I'll change it to Assert.True(message == null, message) so the captured text becomes the failure message. The tests should pin down three things. Both new layers render as full pipes. The load completes with no message. The main bar counts and pipe vertex count stay as they are.